The byte-reading helpers used to parse audio headers are misnamed. The ones called "LE" read four or two bytes with the highest byte first, which is big-endian. Their own doc comment admits it works "despite the suffix". Anyone reading the header parsing for GCUB, VAG, STR2, HALPST or ADX gets told the wrong byte order and may "fix" a parser into breaking, or pick the wrong helper for a new format. The helper names should say what they actually do, everywhere in the player. Parsing results must stay exactly the same.

This file has three readers. ReadLong builds a uint with buffer[Offset + 3] as the top byte, so it is genuinely little-endian. ReadLongLE puts buffer[Offset] in the top byte, and ReadIntLE does the same for two bytes. Both are big-endian. The summary comment spells out the contradiction: bytes 00 00 AC 44 give 44100, and "headers read with the LE helpers store their fields in big-endian order". The code is correct. Only the names are wrong, and the comment exists to apologise for them.

One option is to swap the function bodies so they match their names. That would silently break every caller. The GCUB channel count and sample rate, the VAG version check (<= 32), the VAG data size and sample rate, the STR2 fields, the HALPST rate test (11025 to 96000), and the ADX rate test (<= 48000) all depend on the most significant byte coming first. Another option is to keep the names and rely on the comment, but that leaves the next reader one skimmed comment away from a mistake. I could also move to BinaryReader or BitConverter plus explicit byte swapping, but that touches far more code than the problem needs. A pure rename to ReadLongBE and ReadIntBE keeps every body byte-for-byte identical. It also makes the ADX offset read, whose comment already says "bytes 2 and 3 (big-endian)", agree with the call next to it.

ReadLong keeps its name because it really is little-endian. I also trim the doc comment so it simply states that ReadLongBE reads the highest byte first and ReadIntBE does the same for two bytes. The "despite the suffix" caveat goes away. The separate comment above ReadLong mentions a ReadInt, and I leave it as is. It may deserve a look later, but it is not part of this naming problem.

The edge cases are all about preserving behaviour exactly. Every bound and comparison stays untouched: the ADX marker bytes 0x80 0x00 and 0x01 0xF4, the sample-rate windows, the channel multiplications, the + 32 and + 0x800 header spans, and the 14/16 and 28/16 sample arithmetic. ReadLongBE still returns uint and ReadIntBE still returns int here, so the casts to int for SampleRate and the assignment into i64TestPointerLinkFlag compile and behave as before.

The same misnaming exists elsewhere, so the rename has to follow it. The ADX loader keeps its own private ReadIntLE and ReadLongLE with the same high-byte-first bodies, and it compares against constants like 0x01F40300. A shared helper class exposes public ReadIntLE and ReadLongLE, which the ADP/MSS code calls through mem. I rename those definitions and every caller together, so no stale name remains to fail the build. A decoder also has get16bitLE. I will confirm that its body reads the high byte first before renaming it to get16bitBE along with its callers, and the rest of the project still needs a search for any leftover LE call sites.

Since nothing should change at runtime, a test should pin down the semantics under the new names. ReadLongBE on 00 00 AC 44 must return 44100. ReadIntBE on 0x01 0xF4 must return 0x01F4. ReadLong must still read low byte first. Beyond that, scanning and loading the same sample files should yield identical StartOffset, SampleRate, NbOfChannels, FileLength, TotalSamples and loop values before and after the rename.